When a transfer is saved with DevirVarmi set to Evet, the service component movements built from stokBilesen are only collected, never written, so they are missing from the stock movement table. When a transfer is updated or deleted, the movements of the professional/trade-house transfer rows are left behind. Both leave stock balances wrong for the transfer. Saving should store the component movements, or update them if they already exist. Removing or changing a transfer should clear its trade-house movements. Movements of any other transfer must stay untouched.

In the DevirVarmi == ParamEvet branch, each movement from tentity.stokBilesen() is marked Hesap = false and then added straight to stokHareketleri. Nothing persists it there, unlike the transfer rows, which go through helpers against dbcontext. So the component movements never reach the database. I want each one passed through addOrUpdatetsql(dbcontext) and the stored result added, so a first save inserts it and a repeated save updates the row that is already there. The loop is a List.ForEach with a synchronous lambda, so for the smallest change I take .Result there. Turning it into a foreach with await would match the surrounding code better and is worth considering.

The deletion loops walk BBSDevirMeslekTicarethanes and pass each item's Id to _deleteDevirHareket. From the test fixture, that collection seems to hold the header rows (Id 51, no stock), while BBSDevirMeslekTicarethane holds the detail rows that carry StockId, SicilId and Miktar (Id 52). So the lookup probably runs on the wrong ids and the real movements survive. The loop appears both in the update path, when the transfer is switched off, and in the delete path, and both should iterate BBSDevirMeslekTicarethane. The Odunclu pair has the same header/detail shape and still needs a look to check that it uses the detail collection.

Tests should build a stored transfer with one row of each category and a foreign movement such as "12/999/300/1". They should assert that saving with Evet writes the component movements once, even when saved twice. They should assert that update and delete remove the trade-house detail movement. The foreign row must remain in every case.